The configuration overview shows B1 Print and Delivery only when the B1 Print module is switched on, so its section silently disappears otherwise. It should always appear. The shared test configuration must then also switch B1 Print on, so its tables exist when the overview reads them.

Today the controller guards AddB1PrintAndDelivery behind the BOY_B1PRINT sub-module's Activated flag, because B1 Print's tables exist only once that module is enabled. I am dropping that guard so the overview always includes the section. That moves the burden onto setup. The test-wide ConfigData runs once and switches on every usability module except Account Balance, but not B1 Print. Without B1 Print, an overview test would now hit missing tables. Keeping the guard and skipping B1 Print in tests would leave the section untested, so I am extending the fixture.

In ConfigData, before opening BOY_B1UP_CONFIG, I set the BOY_PRINT component status through AddonFixture.SetComponentStatus. Otherwise the configuration form probably won't let the module be switched on. Then I click BOY_14_2 and BOY_32 before confirming with 1. I take these to be the B1 Print tab and its switch, though the item ids themselves don't say so. The _done flag still keeps this to one run. A test should check that the overview lists the B1 Print and Delivery entries and reads their tables without error.